The test suite is unreliable under Mono. The Access import path creates an OleDbConnection, and Mono's finalizer for it can throw and kill the whole test process. The import tests also leave a dated .xlsx export in the test host's directory. Under Mono the import should fail cleanly instead of crashing, and tests should clean up after themselves.

Right now the import code builds an OleDbConnection and calls GC.SuppressFinalize on it, on the assumption that Mono's only problem is the throwing finalizer. That misses the constructor: it throws on Mono too, so the suppress call is never reached and the half-built object's finalizer still runs later and ends the process. The import test hides this by forcing GC.Collect and GC.WaitForPendingFinalizers right after the click and the deletion of the .mdb file. So I'll check for Mono.Runtime before any connection exists and throw NotSupportedException inside the existing try. That way no OleDb object is ever created on Mono, and the surrounding handler probably deals with the failure.

With no OleDb object created, the forced collection in the test has nothing left to guard against, so I'll drop it. The test should still pin that no message is shown and that the form gets disposed. That handler path still needs a look to confirm the test passes on Mono. Separately, the export test leaves Today + ".xlsx" in Application.StartupPath, which here is the test host's directory. I'll delete it after the assertions so reruns don't find a stale file.